The byte-based string helpers LeftB and RightB carry clutter that makes them harder to read than they need to be. There is a redundant cast on a literal and a misleading local name in RightB. I want them tidied so the intent is obvious, with no change in what they return.

LeftB delegates to CSStrings.MidB with start 1, but it writes the literal as (int)1, which is already an int. RightB encodes the string with code page 949 into an array called encComment, a name that has nothing to do with comments. It then decodes the trailing iByteSize bytes, using (int)encComment.Length - iByteSize as the offset. That cast is also redundant because Length is already int. I'll drop both casts and rename the array to something neutral like bt. This is purely cosmetic; the arithmetic and the encoding stay the same. The sibling files are getting the same kind of cleanup: a clearer variable name in the RichTextBox handler, and dead null assignments removed before recreating a Recordset.

The behaviour is untouched, including its edges. When iByteSize exceeds the byte length, the offset goes negative and GetString throws, just as before. A cut through a double-byte character still decodes however it did before. A test should confirm that LeftB and RightB return identical results before and after the cleanup, for ASCII, mixed Korean and ASCII, and exact-length inputs.